The language settings screen needs to show each language with a localized caption and its own native name. The language type records only carry an ID, a name and a directory, so UI code cannot find which UI strings to display. The per-language UI string ids should be loaded from the table.

Today the language data class holds ID, name and Dir. The loader builds each entry from the reader by calling Convert.ToInt32 on "ID" and taking "name" and "Dir" with an empty-string fallback. The first entry becomes m_defaultLanguageId. Nothing ties a language to the UI string ids needed to show it. I'm adding two int fields, nLanIdUp for the caption and nLanIdDown for the language's own name, and filling them with Convert.ToInt32 in the same way as ID. The fields are named after the table columns, so the loader stays a plain mapping. I'm not deriving the labels from name, because name is not localized.

One edge case: if the table lacks these columns or a cell is empty, the conversion may throw or return 0. I need to check how the reader handles a missing key, and make sure the data table really has both columns. Two other files now import this namespace, probably to read the new fields, so their use needs a look. A test should load a sample table and assert that both ids come through for each entry, and that the default language is still the first one.